Several methods in the window manager use meaningless local names such as num, flag, current, current2, transform and transform2. These names say nothing about what the values hold, such as a stack index, the top group ID, a dictionary entry, or the camera versus anchor transforms. The screen-scale helper also divides by a bare 960 instead of the design-width setting the class already keeps. Please give these locals descriptive names and use that setting, so the window-stack and resource-cache logic is easier to read and review. Behaviour must not change at all.

Today the stack helpers SwitchWndGroupToWndStackTop and DelGroupFromWndStack store the position of a group in mNormalWndGroupStack in a local called num. They start it at int.MinValue, and DelGroupFromWndStack later passes it to wndGroupUnit.DelFromStack. ProcessWndGroupStackState uses a bool called flag. It is reset to IsExclusiveGroup of the entry just handled, and it stops lower groups from being activated. The doc comment above that method also refers to "the flag". Elsewhere, num is the top group ID of the stack. The name current is used for loop variables over WNDMODULE keys, over UIRoot.list, and over KeyValuePair entries of mWndResDict. transform and transform2 hold the camera child and the anchor child found under the UI root. None of these names tells a reader what the value means, so each reading starts with working out the meaning again.

The fix is a pure rename, each name chosen from how the value is used. The stack index becomes stackIndex. The exclusivity bool becomes coveredByExclusive, because it is true when the group directly above the current one is exclusive. The top group becomes topGroupID. The WNDMODULE loop variables become wndModule, the UIRoot loops use root, and the mWndResDict loops use entry. The transforms become cameraTransform and anchorTransform. I also update the doc comment and the inline comment in ProcessWndGroupStackState so they name coveredByExclusive instead of "the flag". Otherwise the comments and the code would disagree.

The one change that is not a rename is the scale helper. It now computes Screen.width / 960f through a throwaway local. I would rather return Screen.width / cWndManager.UIStandWidth, so the 960 design width lives in one place. The comment there already talks about the 960-unit design width. This needs a careful check. Screen.width is an int, so the result only stays a float ratio if UIStandWidth is a float, or at least not an int. If it is an int, 1920 / 960 still gives 2, but widths that are not exact multiples would be cut down by integer division. I need to confirm UIStandWidth's type and that its value is 960 before I rely on it. If either fails, I keep 960f.

Scoping needs attention because some renamed names now repeat. The two UIRoot loops sit in separate if blocks, so both can use root without a clash. The mWndResDict loops are in different methods. The WNDMODULE loops are in separate methods too, so wndModule is fine each time. In the UI-root setup, anchorTransform is declared inside the block where cameraTransform is in scope. I must make sure neither new name hides a field or another local in those methods. It is also worth checking that no other file refers to these locals. Being locals, they should not be visible outside their methods, so nothing else should need to change.

I keep the logic exactly as it is. That covers the int.MinValue start value, the order in which coveredByExclusive is set after each entry, the activation of the top group before the loop, and the discard and reuse conditions on mDesotryDelayTime. Changing any of these is a separate decision and does not belong in a readability pass.

Tests should show that nothing changed. The scale helper should return 2 for a 1920-pixel width and a fractional value for a width such as 1000, which guards against integer division. A stack of [2, 3, 5] with every group exclusive should still activate only 5. Deleting a group from the middle of the stack should pass its former index to DelFromStack.